When the plug's velocity is clamped up to the minimum speed, the code picks the direction by multiplying the speed by `_minSpeed` and checking the sign of the product. This is hard to read. It should state plainly that the plug moves at `_minSpeed` in the direction of its computed speed, with behaviour unchanged.

In `PlugController`, each axis speed is proportional to the distance: `distance * _maxSpeed / _maxDistanceSpeed`. When its magnitude falls below `_minSpeed`, it is replaced by `±_minSpeed`. The sign comes from testing whether `xSpeed * _minSpeed` (or `_minSpeed * ySpeed`) is negative. That branch only runs when `Mathf.Abs(speed) < _minSpeed`, which can only hold if `_minSpeed` is positive. So the product's sign always matches the speed's sign, and the multiplication adds nothing but confusion. Testing `speed < 0` directly says the same thing.

The edge cases agree too. A speed of exactly zero gives `+_minSpeed` either way, and a non-positive `_minSpeed` never enters the branch. `Orquestator` has the same sign test, so I'll simplify it there as well and keep the two consistent.

A test should pin down one case on each axis. A small positive distance just above `_minDistanceSpeed` should clamp to `+_minSpeed`. A small negative distance should clamp to `-_minSpeed`.